Payment analytics events send the verify status and the transaction cost in swapped positions. Because of this, the cost field downstream receives the verification status and the status field receives the price. This corrupts revenue and verification reporting. Both payment event paths should put each value in its proper field.

In both payment event builders the arguments are passed positionally: product type, product name, transaction ID, then `payment.VerifyStatus.ToString()`, then the invariant-culture cost from `TransactionStatusEntity`, then error, error description and the trailing 1. The event's parameter order expects the cost before the verify status. Both values are strings, so the compiler accepts the swap and nothing fails at build time. Only the analytics data comes out wrong. The fix is to swap those two arguments in both calls.

I could switch to named arguments to prevent a repeat. But the constructor signature isn't something I'm touching here, so I'll keep the positional style and only reorder. When `TransactionStatusEntity` is null, the cost is null, and it now lands in the cost slot. A test should build a payment with a known cost and verify status, then check that each one appears in its own field for both event types.